The payment-complement reader and writer in the DorraTix.Listeners namespace is hard to follow because its methods have names that say nothing true about them. The entry point that parses the XML is called something like "destroy", the one that builds a document is called "disable", and the helpers that read payments, related documents, transfers and withholdings have names like "patch", "reset" or "compute". Please give every method a name that says what it reads or writes, and update the comments that mention them, without changing parsing or writing behaviour. Anyone maintaining this code today has to trace every call to learn what it does.

This class reads and writes the RecepcionPago 2.0 complement, but the method names mislead. DestroyFacade is the read entry point. It checks for a pago20:Pagos/pago20:Pago node through the data's AdvancedNamespaceManager and only then builds a Pagos and fills it. DisableFacade builds a Data with Version 2.0 and returns an ExceptionDispatcher, so it is the write side. ReflectFacade fills Pagos, and FillFacade is the per-payment callback handed to Render. ReadFacade fills a DocumentoRelacionado. PatchFacade and DefineFacade fill the Traslados and Retenciones collections. ResetFacade and ComputeFacade fill a single Traslado or Retencion, and SelectFacade fills an Impuesto. Apart from ReadFacade, none of the verbs match the work, and the comments have to explain what some methods really do.

I want each name to describe its direction and the element it handles. That gives Read and Write for the two internal entry points. The private helpers become ReadPagos, ReadPago, ReadDocumentoRelacionado, ReadTraslados, ReadRetenciones, ReadTraslado, ReadRetencion and ReadImpuesto, following the pago20 element names. Naming the helpers after the XML elements makes the call tree match the document's nesting, which is easier to follow than any abstract verb. I considered merging ReadTraslado and ReadRetencion, since the comment says they map the same five DR attributes. But Traslado and Retencion are separate types, and merging them would mean a shared base or generics. That is a behavioural refactor, not a rename, so I keep them as two methods.

The two comments that name other methods need updating: the one at the Render call and the one in the transfer reader that points to its withholding twin. Otherwise they would name methods that no longer exist. The other comments describe behaviour rather than names, so they stay as they are. They cover the early return when no Pago is present and the totals being read from the Pago node's parent.

Read and Write are internal, so code elsewhere in the assembly may call them by their old names. I still need to check for such callers, and for any reflection or string-based lookup of these names, before I can call the rename complete. The private helpers are only reached from inside this class. ReadImpuesto's caller is not obvious from the parts I am changing, so I will confirm it is referenced, and referenced by the new name. Read also takes a bool f parameter that its body does not use. I leave it alone, because removing it would change the internal signature.

The rename should leave all behaviour unchanged, including the edge cases. If Pagos exists but has no Pago child, nothing is filled. ReadPagos takes TotalRetencionesIVA and TotalImpuestosTrasladados from the parent of the first Pago, which relies on that node having been found under Pagos. Traslados and Retenciones are only assigned when their nodes exist, and an empty node list gives an empty Items array.

A test should lock in that parsing still works the same. Read a document with one Pago holding a related document that carries both TrasladoDR and RetencionDR entries. The test should check FechaPago, FormaDePagoP, the related document's IdDocumento and Serie, the five DR attributes on each tax line, and both totals from the Pagos element. A second case with a Pagos element but no Pago should leave the target unfilled. A check that Write still yields Version 2.0 would cover the other entry point.